Several recent stream-day fixes have no tests, so nothing stops them from breaking again. A name saved on the deacon slide should replace the roster name, and a blank save should bring the roster name back. Save Stream should use the latest public recording from the sermon day and only open the mailbox when the PDF is missing. Its recording label should also stop showing the raw creation stamp. Stream start should say which credential is missing and detect when OBS ignored a start. The headcount prompt should default to that day's checked-in children. Tall song editor and PDF viewer windows should open on screen.

The Save Stream dialog builds its recording label from the matched asset's title, or its id if there is no title, and then appends `CreatedAt` in parentheses. `CreatedAt` is the Mux creation time as a string of epoch seconds, so the user sees a bare number like 1700003000. I'll drop that suffix and keep only the title or id. The rest of the work is one regression test per behaviour, added to `StreamTests` next to the existing stream tests.

For the deacon slide I use a scratch database from `LocalScratchDatabase.FreshDatabase`, wrapped in `PrineZoDatabase.UseConnection`, and always dropped in a finally block. The rotation has one person, id 7, named "Zed Helper". Saving "  Zed Q. Helper " under `RecurringSlideRegistry.DeaconKey(7)` must give a roster entry named "Zed Q. Helper", which pins the trimming. Saving a single space must restore "Zed Helper". That means whitespace counts as clearing the override, not as an empty name. I save through the `Deacon` constant but read with the literal "deacon". That probably matches the constant's value, but I should confirm it.

For Save Stream I build assets in memory, so no network call is needed. "a" and "b" are public and created on the same day. "c" is created later but is signed, and "d" is a day after that. Matching 2023-11-14 must return "b", the later public one, and skip "c" because only public recordings are playable. Matching 2023-11-13 must return null. One edge to check is whether the date match uses UTC or local time. "b" lands just after 23:00 UTC, so a time zone east of UTC would push it into the next day. The helper needs to agree with how the sermon day is meant. I also assert that the mailbox is not needed when the PDF is already present and is needed when it isn't. A whitespace-only value must not trigger thumbnail generation on open.

For stream start, the credential check gets a blank server and a real key. The message built from the `LiveStream_` resource strings must start with "MUX.com has no stream server address" and name "App Settings". That way the user learns which service and where to fix it. With nothing missing the message must be empty. I test the OBS case through `StreamToggle.FromStatus`. A start we asked for that leaves the output inactive and not reconnecting counts as rejected. An active output after the start does not.

For headcount, I create a `children` table in the scratch database with `checked_in` and `date_checked_in`. On 2026-12-13 it holds two checked-in rows, one row not checked in, and one checked-in row on the day before. The count for the 13th must be 2, which excludes both the unchecked row and the other day's row, and the prompt default must be "2". A Sunday a week later has no rows, so the default must be blank rather than "0". A blank keeps the prompt from looking like a real count.

For window placement, the working area is 1920×1050. The song editor asks for 1136×1692, which is taller than the screen, and sits beside an owner rectangle. The PDF viewer asks for 900×1400 at 96 DPI. Both resulting rectangles must lie inside the working area. I pass the rectangle text as the assertion message, so a failure shows where the window actually landed.